When a snowball is taken from the pool again for a new sheep, its time-in-snowball (which drives the sheep's heat change) should start at zero, not carry over from the previous sheep. Nothing currently checks this reuse case, so a stale timer could slip through unnoticed.

The existing world test rolls a sheep into a snowball, waits until `Snowballs()` is empty within `timeToPopOutUnstacked + 10f`, and checks that the sheep is back in `FlockManager.mSheeps` and active. It never checks what happens when that same pooled `SnowballController` is handed out again. Since `lifetime` feeds the new sheep's heat change, a value left over from the last occupant would skew it. The code itself needs no change; I only want coverage.

I'll extend this test rather than write a new one, because it already leaves `ball` released back to the pool. The pool probably hands out its other two balls before this one, so I roll `Sheep(-3f)` with `Roll(..., 2f)` up to three times. After each roll that isn't `ball`, I wait for the snowballs to clear. Then I assert with `Assert.Same` that `ball` came back, so the test fails loudly if the pool doesn't hand `ball` out within three rolls. I also assert `lifetime` is between 0 and 1, which allows a little frame time but rules out a carried-over value.